The project no longer builds, and this form is one of the files that fail. Its Dispose calls SetInterface(null) to release its COM helpers, but the form has no such method, so nothing binds the loader and object handler to the communication interface or releases them. The message-box prompts go through a QuanoZa.Show call that does not resolve. The not-found colour and file-time lookups use names that now seem to be ambiguous. The form should compile again, with unchanged prompts and colouring, and its COM objects should be bound when an interface arrives and released deterministically on dispose.

Dispose on this form calls SetInterface(null) and then base.Dispose. The form keeps m_load, m_obh and m_RbCom for flashing and object handling, but it has no method that creates those objects, binds them or releases them. Several prompts are written as QuanoZa.Show(...). QuanoZa is the enclosing namespace, so that call has nothing to bind to. The bare references to Definitions.NotFoundColor and Functions.GetFileTime sit under several imported namespaces. They probably now resolve to more than one type, so I will name their owners, RainbowComponents and EvveDex.

The missing piece is the lifecycle method. With a non-null argument it creates a RainbowLoaderClass and a RainbowObjectHandlerClass the first time and reuses them afterwards. It keeps the argument as a RainbowCommunication in m_RbCom and calls SetInterface(com, 0) on both objects. With null it calls Marshal.FinalReleaseComObject on each object that exists, sets the field to null and clears m_RbCom. I use FinalReleaseComObject because otherwise the runtime wrappers would hold the servers until the garbage collector finalizes them, which is too late for a form that is being closed. Creating the objects lazily means that a host that hands over a new interface rebinds the same objects and does not leak a second pair.

For the prompts I could bring back a QuanoZa-style wrapper, but no type like that exists in the project. I will call MessageBox.Show directly with the same arguments: text, caption, buttons and icon. The erase confirmation also passes this as owner and Button1 as the default button. All of these match standard MessageBox.Show overloads, so the prompts and their DialogResult handling stay the same. For the ambiguous names I prefer full qualification to trimming the using directives, because the RainbowComponents and EvveDex imports are probably still needed for other members.

Edge cases matter in the release path. Dispose may run more than once, and a sibling form notes that it calls SetInterface(null) even when disposing is false. The null checks before each release make repeated calls harmless. If the interface passed in is not a RainbowCommunication, the `as` cast leaves m_RbCom null while the loader and handler are still bound. Code that uses m_RbCom has to tolerate that, and those call sites still need a look. I release the loader first and then the object handler. Neither depends on the other once they are unbound, so the order should not matter.

This is not the only broken file. The other forms call SetInterface(null) in Dispose too, and each needs the same pattern for its own COM set. One uses object handler, file cache and loader. One uses object handler, information and COV. One uses alarm, object handler and information. Imports of EvveDex.Objects and QuanoZa.ProjectFile have to become using static if those are static classes. Two Functions.GetObjectIdFromData calls elsewhere need a global::EvveDex qualifier. A FileEx.OverwriteType.Rename reference probably no longer exists and has to be switched to another member, which I will confirm against FileEx.

A test should first confirm that the build succeeds. Then it should confirm that SetInterface(null) on a new form does not throw, that calling it twice does not throw, and that binding followed by null leaves m_load, m_obh and m_RbCom null. Binding twice should reuse the same loader and handler instances. In the UI, missing file names and mismatched GUID/Target pairs should still show the not-found colour. The overwrite prompt should still offer Yes, No and Cancel, and the device-deleted notice should still appear.